The fingerprint login tests only cover the case where no reader is attached. For Control iD they expect "Nenhum Leitor Digital Encontrado !", and for NITGEN they expect "Leitor biométrico não encontrado". Enrolling a finger and identifying it again is never exercised. Now that the suite runs with a reader available, those expectations no longer hold. The tests should check what each model really reports when a reader is present but nothing is enrolled or no finger is placed. They should also show that a NITGEN enrolment can be identified back to its user, and that an unknown finger is refused.

`Executar_DispatchesByModel_AndReportsReader` builds a `Digital` from an ini naming the model and calls `Identificar`. It then asserts the reader's code and message, a status of `eStatus.None` for both models, and an empty `Usuario`. The two data rows encode the "no reader" answers: "-2" for CONTROLID and "257" for nitgen. With a reader now available to the tests (probably a simulated one, which I still need to confirm in the SDK wrappers), neither row can happen. Control iD gets as far as the reader and reports that nothing is enrolled. NITGEN gets as far as capture and reports that no finger is on the reader.

The new expectations are these. CONTROLID gives "-50" with the message "[clsControliD.Identificar] \nNenhuma Digital Cadastrada", and its status becomes `eStatus.NaoCadastrado`, not `None`. nitgen gives "513" with "Nenhum dedo no leitor" and keeps `None`. Because the status now differs per model, I move it into the inline data as a fourth parameter instead of splitting the theory. That keeps the dispatch-by-model point in one test. I assert the Control iD message exactly, including its prefix and line break, since that is what reaches the login screen.

The round trip needs its own fact, `Nitgen_EnrolsAndIdentifiesTheFinger`. A finger is "placed" by writing `NBioBSP.dedo` beside the test binaries. I enrol it under user "42" with `eFuncoes.Cadastrar` into a `Digitais.fdb` in a fresh temp folder and expect an empty `MsgErro`. Then I switch to `eFuncoes.Identificar`, clear `Usuario`, and expect `OK` with "42" restored. Clearing `Usuario` first matters, because otherwise the assertion could pass on the leftover value. Next I replace the finger text with a different one and expect status `None`, an empty user, and "Digital não encontrada". The finger file sits in the shared base directory, so it must be deleted in a `finally`, together with the temp folder. If it were left behind, the other theory row that expects "no finger" would break.

Other tests share the old assumption. In the iDBio tests, the no-reader identify case goes away. The Excluir test should now expect the reader to be emptied and the id file beside the base to be deleted. The clsNETGIN identify test should be renamed and described as "no finger" rather than "no reader". I still need to check the remaining tests in that area for the old codes "-2" and "257".